Scrolling announcements in the toolbar are supposed to stay on screen for the number of minutes the server sends in their "minute" field. Today they fade out almost at once, a small fraction of a second per minute, so users barely see them. Announcements should stay visible for their full duration.

In SceneUI, the coroutine that shows each announcement sizes the text, sets its pivot, and then waits `int.Parse(jsd[i]["minute"]) / 60f` seconds. After that it fades the alpha to 0 over one second, waits one more second, and deactivates the object. Dividing by 60 turns one minute into 1/60 of a second, when it should be sixty seconds. The fix is to multiply by 60 so the wait becomes minutes times 60 seconds. Nothing else in the fade sequence needs to change.

The shell test currently passes only because of the bug. It asserts that the text disappears within 80 frames. With the correct duration, the test has to prove two things. First, the text is still active after 100 frames, so a very short display is caught. Second, it still goes away within a longer bound of 1200 frames. That second bound probably depends on the mapped announcement's minute value and on the engine's frame timing, which I still need to check.